When a TabbedPage (or MasterDetailPage) is pushed modally without a NavigationPage wrapper, the navigation frame does not treat it properly. Its selected tab's navigation should receive pushes and pops, and the tabbed page's own model should count as the current page model. A modal pop with nothing left inside should close the modal.

Today GetTopMostNavigationPage only looks at the top modal when it is a NavigationPage. Otherwise it falls through to the root, the selected tab or the detail page. So a bare tabbed modal is ignored: PushAsync lands underneath it, and CurrentPageModel reports the wrong model. PopAsync has the same blind spot, because it only pops inside the modal when modalStack.Last() is a NavigationPage.

I will let GetTopMostNavigationPage return a Page. For a modal TabbedPage it gives the CurrentPage if that is a NavigationPage, and otherwise the tabbed page itself. A MasterDetailPage is handled the same way through its Detail. PopAsync then reuses that lookup instead of its own type check. It pops inside only when the result really is a NavigationPage, so a bare modal still gets closed. The CurrentPageModel comment needs updating too. The test should pin down a TabsPageModel modal whose tab is a NavigationPage. It checks that a push grows that tab's stack to 2, that one PopTopAsync brings back the tabs model as current, and that a second one empties the modal stack and leaves the root stack unchanged.